Script commands that take an object path (click, press, release, aim, send, show) can only reach the first active object matching that path. Sibling objects with the same name, such as the repeated `WeaponCard(Clone)` cards in the store, cannot be told apart, so a test cannot click the third card. Paths should accept a `NAME#N` segment meaning the N-th active sibling of that name, counted from 1. Separately, `show` prints nothing about sliders and scrollbars, so their positions cannot be checked. It should print their current values.

Today every path-taking command resolves its argument with `GameObject.Find`. The interaction commands do this directly, and `show` wraps the result in a one-element array. `GameObject.Find` returns only one active match, so when a panel instantiates several children from the same prefab, only the first is reachable. The store test needs to buy a card other than the first, to hit the "not enough gold" path before a successful buy, and the current syntax has no way to name it.

I will add a local `Find` and route both call sites through it. Any path without `#` still goes straight to `GameObject.Find`, so existing scripts behave exactly as before. For a path with `#`, I resolve everything before the first `#` segment with `GameObject.Find`. If that first segment is itself indexed, I start from `Engine.Roots` instead. From there I walk the remaining segments by hand, taking the children whose name matches and whose `activeSelf` is true, then skipping `index - 1` of them. A segment without `#` counts as index 1. I considered `Transform.Find`, but it has the same first-match limitation, so the walk has to be done by hand. Filtering on `activeSelf` keeps the meaning in line with `GameObject.Find`, which only sees active objects, and with the "no active object" message. The parent is either found by `GameObject.Find` or reached through active children, so checking `activeSelf` at each step should be enough.

Edge cases: if the prefix does not resolve, the level is null and the walk returns null, which the callers already handle. An index past the number of matches also yields null. Counting starts at 1, so `#1` behaves like a plain name.

For `show`, I will append ` value=` with the same "0.##" invariant formatting already used for alpha and intensity, for both `Slider` and `Scrollbar`. A test should pin down three things: that `WeaponCard(Clone)#3` opens the buy panel for the third card rather than the first, that a plain path still finds the first match, and that a missing index or prefix reports "no active object".